When a new FreeSwitch PBX is created, or an existing one is saved, and a satellite host with a specific satellite is chosen in the dialog, the choice is not stored. When the PBX's properties are reopened, the host and satellite do not show what the user picked. The host choice (local or satellite) and the selected satellite should be written back into the PBX parameters on Save. They should then appear again when the dialog is reopened, just like the RTP port settings beside them.

In the FreeSwitch branch of the mapping setup, two mappings carry DataDirection.OnlyFromParamToInputControl. One is FreeSwitchHostLocalOrLinux to CtrlRadioButtonListXccHost. The other is SatelliteGuid to CtrlDropDownSatellites over PBXParam.SatelliteInfos. With that direction the adapter only fills the controls from the param, so on Save the user's radio button and dropdown choice never reaches the param. The comment beside them says ModifySatelliteListDependingOnSelectedHost carries these values back during Save. Going by this bug, that path probably does not actually write them. The RTP port, hole-punching and other mappings next to them already use the default direction and round-trip correctly.

The smallest consistent fix is to drop the one-way direction, so both mappings behave like their neighbours and the adapter copies the control values back into the param. I'd rather do that than add manual copying in the save handler. ModifySatelliteListDependingOnSelectedHost still runs. When the host is local it reduces the dropdown to the no-satellite entry, so the value read back is the empty satellite and local hosts don't keep a stale GUID. I'll rewrite the comment to say that instead of claiming the values are only copied one way.

Related code reads the param too. The codec list property should take its param from DetailView.CurrentDialogActionAdapter.Param, because the codec rows bind before Page_Load sets CtrlPBXNewModify. A test should open the new-PBX dialog on an empty FreeSwitch container and switch the host to satellite. It should then pick a named satellite, set RTP ports and save, and check that reopening Properties shows the satellite radio checked, the same satellite selected and the start port kept.